When a page's content runs right down to the bottom edge and the page height does not divide evenly into the analysis cells, WatermarkStamp.ApplyRequired fails to place the required stamp on the usual diagonal. Such pages should get the same diagonal stamp as any other.

ApplyRequired probably scans the page on a grid of small cells, 3 px at this test's dpi, to find where ink is before choosing the stamp's angle. A page of 595 by 842 points leaves a partial row of cells at the bottom. I suspect that row is handled as if it were a full cell: it reads or weights rows past the page edge, or divides its ink by a full cell's area. With ink reaching the edge, that cell is then misjudged and the plan moves off the diagonal. I want to clip each cell to the page and judge it by the pixels it actually has. Dropping the partial row would ignore real content at the edge, and padding it would skew the density, so neither is the fix I want.

The test draws ruled lines over the bottom 60 rows, two dark rows then two light, so the partial cell holds only part of the pattern. It first asserts that the height is not a multiple of 3, which keeps the case honest. It then expects AngleDeg between 50 and 60. Any other code that computes the cell count or cell rows should get the same clipping. Right-edge columns likely share the issue and still need a look.